On .NET Framework 4.8 the module's only WaitAsync polyfill is the untyped one, which hands back a plain Task. Code that calls WaitAsync(token) on a Task(Of T), such as the schema-refresh path, then cannot get its typed result back. A typed overload is wanted that keeps the result type, with the same cancellation behaviour.

Net48Extensions already supplies an extension WaitAsync for the untyped Task, because net48 lacks the built-in one. Callers like the schema-refresh code wrap a Task(Of VdmMcpConnectionSnapshot) from Task.Run and chain WaitAsync(cancellationToken). On net48 that chain resolves to the untyped extension. It returns a Task, not the Task(Of T) that the caller has to return and that a Task(Of T) caller cannot cast.

I'll add a generic Async extension that reuses the existing untyped WaitAsync. I cast the task to Task with DirectCast so the call binds to the untyped version and does not recurse into itself. After that wait completes, I await the original task to get its value. Both awaits use ConfigureAwait(False). This keeps the timeout and cancellation logic in one place rather than copying it. If the token fires first, the untyped wait throws and the inner task keeps running unobserved, as it does today. If the task faults, the exception comes through unchanged.

A test should check three things: the typed result is returned, cancellation throws before a slow task finishes, and a faulted task surfaces its original exception.